Sensor profiles and parameters mark values that have no real unit in many different ways. The variant 205 profile uses "digits", while other places use "no unit", "unitless", "undefined", "generic", or even power or time. Profiles should use one consistent no-unit value so that displays and comparisons treat these values alike.

Today the variant 205 profile passes Unit.Digits as the unit of set point 1, with range 0 to 2000 and logic true. Its class summary also names Unit.Digits. Sibling profiles express the same idea as Unit.NoUnit or Unit.Power. Elsewhere there are Unit.Unitless, Unit.Undefined and Unit.Generic. Any consumer that asks whether a value carries a unit has to know about every one of these spellings, and they have already drifted apart. I will move every profile to the one no-unit value rather than keep Digits as an alias, because aliases would keep the ambiguity alive.

In this file the range, the logic flag, the null status text and the suppressed teach section all stay as they are. Only the unit changes, and the summary must change with it. The other O200 profiles, the float parameters, and the chart axis need the same treatment. Any remaining uses of the old members still need a search. I also need to check that formatting the raw 0 to 2000 count does not change for the user. A test should pin that set point 1 on 205 reports the no-unit value and keeps its 0 to 2000 limits.